Loading the ESL label size list can crash when two sizes share the same display name, because the duplicate guard looks at the size rather than the name the entries are keyed by. Repeated names should be skipped, not throw, so the size selector still loads.

Right now the loop over the results of Ts_LabelFormatBLL.GetEslSize adds each item to esl_size_dics keyed by item.mc with item.size as the value. The skip condition, though, tests esl_size_dics.ContainsKey(item.size), so it compares a size against a set of names. That almost never matches, which means a second item with an already-used mc goes straight to Add and throws. The existing comment even notes this mismatch. The fix is to check ContainsKey(item.mc), the same key that Add uses, while still skipping items whose size is empty, such as the "全部" entry.

I keep name as the key rather than switching to size, because the label and lookup probably depend on the display name. The first entry for a given name wins. Any later one with a different size is dropped silently. A test should feed two items with the same mc and different sizes and confirm that loading doesn't throw, that the first size is kept, and that empty-size items are excluded.